The BinarySearch method on the chart time-series collection uses opaque variable names such as num, num2, num3, num5 and i. This makes the search hard to read and review. The method should read clearly with meaningful names, and its behaviour must stay exactly the same.

BinarySearch looks up a DateTime among the items by their Time values. It keeps a lower bound and an upper bound, compares the Time at the middle index with the target, and returns that index on a match. If there is no match, it returns the bitwise complement of the final lower bound, which is the usual insertion-point result. The logic is correct, but names like num, num2, num3, num5 and a stray i make the lower and upper bounds hard to tell apart. Even the i against num3 loop condition takes a second look. I only rename: start, count, low, high and comparison.

I keep the start variable even though it is always zero, so the bound arithmetic still reads as start plus count minus one. I leave the midpoint computation as low plus half the span, which avoids overflow. A test should pin down exact hits, misses before the first item, misses between items and past the last, and an empty collection returning ~0.